The Fizard missile cannot be used at all. SetRotateSpeed, SetPiercing and Shoot all throw NotImplementedException, so any weapon that fires it crashes.

The missile should work as a homing projectile. After an optional launch delay it flies along the given direction and keeps turning toward its target, at no more than a configurable number of degrees per second. It should pass through a set number of enemies before it is spent. While it flies, its sprite should face the way it is travelling.

Right now FizardMissile is a Bullet subclass whose three public methods all throw. It adds no movement of its own, so nothing steers it, counts its hits or holds it back until its delay ends. I'll store the target, the rotate speed (default 180 degrees a second) and the piercing count. Shoot stores the normalized direction, clears a flying flag, and starts a coroutine that waits out the delay when it is positive and then sets the flag. FixedUpdate returns early while the flag is off. Otherwise it steers, faces the sprite with Static.LookAtDirection2DMinus90, and leaves movement to base.FixedUpdate, which probably moves the bullet along direction; I still need to confirm that in Bullet.

For steering I'll write a public static TurnToward helper rather than call Vector3.RotateTowards. I want the result kept in the 2D plane, and the other homing pieces being built now (HeatSeekingMissile, CryOHomingIce) can share the same helper. If the angle to the target is within the allowed step, it returns the normalized target direction. Otherwise it rotates by the step, clockwise or counter-clockwise depending on the sign of the 2D cross product. The target is followed only while it is non-null and active in the hierarchy, because pooled enemies deactivate rather than get destroyed. Once the target is gone the missile flies straight.

For piercing I'll override HitEnemy. With a real enemy and piercing above zero, it decrements the count and returns without spending the missile. Otherwise it clears the flag and calls the base method. A null enemy, as LaserBeam passes when it shoots down a Bullet, always ends the missile. The followShip argument stays unused.

Tests should cover these points:
- TurnToward gives the exact target direction within the step, and a step of the right size on the right side beyond it.
- No movement happens before the delay ends.
- N piercings allow N+1 hits.